The tree-view handlers and the Enter-key handler on this location form are hard to read. They fully qualify System.Windows.Forms.TreeNode where the short name already resolves, cast event nodes that are already typed, and push an int child count through Convert.ToInt16. They call ToString on a string, set up a throwaway variable before giving it a value, and test Enter by the magic number 13. Please tidy these spots so the code reads plainly and matches the sibling form being cleaned up the same way, with no change to how the form behaves.

The form's handlers show several habits that add noise without doing anything. tv_AfterCollapse, tv_AfterExpand and tv_NodeMouseClick each declare a System.Windows.Forms.TreeNode and cast e.Node to that type. TreeViewEventArgs.Node and TreeNodeMouseClickEventArgs.Node are already TreeNode, and the same file uses plain TreeNode for objNode, so the short name resolves. The fully qualified names and the casts can go.

In tv_AfterCollapse, cnt comes from Convert.ToInt16(tn.GetNodeCount(false)). GetNodeCount returns an int and cnt is an int, so narrowing to short and widening back is pointless. It could only matter with more than 32767 children, and then it would throw rather than help. Assigning the count directly keeps the loop bound the same, and the count is still read once before the RemoveAt loop, which matters because removing nodes shrinks the collection. The mouse-down path declares tempStr as an empty string and then overwrites it with objNode.Text.ToString(). Text is already a string, so I'll declare one variable, nodeText, from objNode.Text and compare it with "仓位资料" the same way. In txtCodeName_KeyPress the test is e.KeyChar == 13. Comparing with '\r' says the same thing and reads as the Enter key, so I'll trim the comment to match.

I'm leaving the logic alone on purpose. The sibling-index checks, the ImageIndex values, the "H1" tag and the clear-then-add setup of the root stay exactly as they are, even though parts of them look odd. This is a readability pass, and folding behaviour changes into it would hide them. The other form is getting the matching edits (dropping ToString on node text, a direct GetNodeCount, Hit.InRow without == true), so both forms end up consistent.

The null-ness of objNode is unchanged: .Text was dereferenced before and still is, so a click off any node behaves as it did. No new tests are strictly needed. A manual check should confirm that Enter in txtCodeName still triggers Search_LCR_Code, that collapsing a branch still removes its children, and that clicking the root still reloads.